When an image object is built from a bitmap, the raw BMP bytes go to a decoding helper whose class and method names are unclear. Rename that helper to something descriptive, such as a BMP-to-RGB decode, so the image path is easy to read. The stored image bytes must not change.

Right now this branch saves the bitmap as BMP into a memory stream, takes the bytes with ToArray, closes the stream, and hands the bytes to global::pdf4net_symbol00.pdf4net_symbol08.pdf4net_symbol00. Whatever that returns becomes image.Stream, and after both branches /Length is set from image.Stream.Length. The helper is being renamed where it is defined, so every caller has to switch to the new names. I could leave a forwarding method under the old name, but then there would be two names for one operation. I would rather update the callers directly. I still need to check every other call site across the project.

In the same pass I add a using alias inside namespace PdfUtilities that points pdf4net_symbol04 at GARSALIX.Components.PDF4NET.pdf4net_symbol04. That way the short name always binds to the library type. My guess is the renames elsewhere could otherwise make that name ambiguous or bind it to the wrong type. Neither step should change behaviour. A test should build an image from a bitmap and check that the stream bytes and the /Length value come out exactly as they do today.